The two overloads of GetCompatibleUtlServiceContracts on the interface name their tuples inconsistently. The by-ID overload names only the result elements, and the by-name overload names nothing. Callers end up using Item1/Item2. Both overloads should expose meaningful, matching element names for inputs and results.

Right now the uint overload returns (UtlServiceIdentification identification, XElement contractInterface) but takes an unnamed (uint, Version) array. The string overload has no names at all, on either the parameter or the return. So any caller working with the by-name lookup reads results as Item1 and Item2, and code that switches between the two overloads looks different for no reason. The XML docs already call the inputs a service UID/name and a version, so the names are clear. I'll use serviceId, serviceName and version for the inputs, and identification and contractInterface for both returns.

Tuple element names are only compile-time metadata. Adding them doesn't change the signature for overload resolution or binary compatibility, so existing callers keep compiling. Implementations fail to compile if their tuple names differ from the interface's, so I'll probably check the implementing classes and align them. A test isn't needed beyond the build.